The pet draw and the mounts are currently reachable from the start. Nothing checks that they unlock at their grades, and nothing checks that the guide leads a newly eligible player to them. The draw should open at grade 6 and mounts at grade 4. Below those grades, the draw's top-right button should be hidden, the cave's door to it should be refused with a tip, and the player section should have no mount tab. When the grade is reached, the guide's pointer should land on each entry in turn, down to the first draw or the mount summon button. We need tests that hold these openings and their guides in place.

The cave tests already drive the guide's pointer through the cave's opening. They wait until `Pointer()` reads a given prompt and then click the highlighted control. What they never check is where the pointer actually stands. A prompt text can be right while the arrow sits on the wrong widget. Both the draw guide and the mount guide need that check, so I want a small static helper that finds the guide tip under the main UI's GuideAnchor, finds the target by path, and compares their x and y positions. A fuzzy distance is not needed. The tip is placed at the target's position, so exact equality on x and y should hold. I leave z out because the layers may differ in depth.

For the draw, I start a fresh role in a cave city and wait for the first pet. First I confirm that the closed state is real. PetDrawBtn is absent from the top-right Daily group. Clicking the cave's `lym_button` produces the tip "『两仪门』要6级才能开启", and no PetDrawEx2Prefab opens. Next I close the main module and grant 5500 exp through the GM command until the grade reads 6. The pointer should then read "点击招募" and stand on the button. After the button is clicked, it should read "尝试召唤神灵助阵" and stand on the first-level draw button, which now lives under DrawGroup/1_Lv1ButtonGroup/Lv1Button. I close the draw panel at the end so nothing leaks into teardown.

The mount test follows the same shape at grade 4 with 1400 exp. One complication is the grade's little assistant. Its own pointer would cover the guide's, so I seed the local "AssistantShowTime" string to make this device look like it has already shown it. Below grade 4, opening the player section shows the title tab but no mount tab. After levelling up, the pointer should go "使用【坐骑】功能" on the player menu button, then "查看角色坐骑" on the mount tab, then "尝试召唤坐骑" on PetRidingButton inside rightContentAnchor/curPetInfoPan.

The existing pet tests in the other file break under these grade gates. The draw test clicks PetDrawBtn at grade 1, and the mount test expects the mount tab right away. Each of them now has to level up first and close the GM module. They also have to follow the renamed paths: Lv1Btn becomes the DrawGroup button, and CurPetInfo/RidingBtn becomes curPetInfoPan/PetRidingButton. The draw test also waits for the button to appear, not just for the grade to reach 6.

What these tests should pin down is the lock below each grade, the refusal tip's exact text, and the sequence of guide prompts together with the widget each one points at. The purchase flow itself stays with the pet tests.